The dialog for closing a work order in another division still builds its warehouse names from the shop warehouse class. The other work-order forms are moving to the pos warehouse class, and this dialog should follow so that warehouse lookups go through one type everywhere.

SelectContract builds a warehouse for the contract's division (c_dev.Warehouse) and another for the current division. It uses only their Name to fill the two grpMode item descriptions in the "warehouse / division" form. Both are shop.Warehouse objects made from an ID and Nothing. The related forms, frmFixedPriceList and frmCreateNaryadDops, are switching to soldaro.pos.Warehouse with the same ID-plus-Nothing constructor. Keeping shop here would leave this dialog on a different type from its neighbours, and it probably breaks if the shop class stops being available to this code.

I am changing only the type on both constructions of w. The variable is reused, so both must become pos.Warehouse, or the second assignment will not compile. The contract and division types stay in shop. I still need to check that pos.Warehouse exposes Name with the same meaning. A test should confirm that both radio items show the correct warehouse name next to the division name and keep the contract values.